When an Insert File Info ("IF") action is previewed or applied, file metadata that is not loaded yet is not fetched first. The inserted information can then come out empty or incomplete. Previews and results of "IF" steps should always use each file's complete metadata.

In both places that handle the "IF" action code, the single-action preview and the loop that replays actions into tempCurrent, the code builds an InsertFileInfo over the current files and calls DoAction straight away. Nothing makes sure the metadata on this.Files.OriginalFiles has been fetched. Metadata is probably loaded lazily, so an IF action that runs early sees only what happens to be loaded. My fix is to call this.Files.OriginalFiles.MetaDataManager.RetrieveMissingMetaData() just before each InsertFileInfo is created. Because it only fetches what is missing, calling it again on later passes should be cheap, though that still needs checking.

I put the call on the original files' manager and not on the current list, because the metadata belongs to the source files, not to the renamed copies. I am not certain the current entries read their metadata through the originals, so that needs confirming. A test should preview an IF step on files whose metadata is not loaded yet and assert that the inserted values appear. It should cover both the single preview and a chain in which IF is not the first action.